For non-evaporator coils (heating/hot-water and similar), the performance calculation computes coil results but never publishes them. Total, sensible and latent capacity, the leaving air state and the air-side pressure drop stay unset. The fluid-side pressure drop also comes out wrong. Both sets of figures need to be correct for selection and reporting.

In the coil routine, after AirPd is set from CC_nAirPD(), the code goes straight to FluidPD_ft = CC_nFluidPD(). Qt, Qs, LatDB and LatWB are already computed at that point, but for coil types other than CoilType.Evap nothing copies them into CapacityTotal_btuHOUR, CapacitySensible_btuHOUR, AirStreamLeaving or PressureDropAirSide_inwg. The evaporator path probably fills these elsewhere. So I add a block guarded by _coilType != CoilType.Evap, which leaves evaporators untouched. It sets total and sensible capacity, takes latent as their difference, and builds AirStreamLeaving as a copy of AirStreamEntering. It then updates that copy from LatDB/LatWB at the same altitude, stores AirPd as the air-side drop, and sets the leaving relative pressure to the entering value minus that drop. I still need to check that the Evap branch really does populate these fields.

The friction-factor loop behind the fluid pressure drop also has a Colebrook equation error. It uses the natural log where Colebrook needs base 10. It also raises ChRW to the power 2.0 inside the log, where sqrtF uses the power 0.5. I switch to Log10 with a 0.5 exponent. I still need to confirm Log10 resolves as a helper or via a static import. Tests should pin down latent equal to total minus sensible, the leaving pressure offset, and a friction factor matching a known Colebrook value at typical Reynolds numbers.